The client cannot read the server's shop configuration response. The shop protocol describes that message: a string of base shop configs plus a list of sale configs. But there is no usable C# message type for it, so the client cannot parse, merge, clone or compare it. The same gap exists for several other protocol messages, such as the bundle activity, gift and payment ones. The shop response should work like every other protocol message. It needs to round-trip on the wire, keep fields it does not recognise, and build and run on the native platform.

The shop protocol file currently ends with its designer-generated region. The shop reflection descriptor probably lists the shop config response among its message types, at index 2. Nothing in the file turns that entry into a concrete type implementing pb::IMessage, so nothing can call a parser for it or serialise it. Other message classes in the same namespace already follow a fixed shape: a static MessageParser, a Descriptor that points into the reflection table, a copy constructor, typed properties, Equals and GetHashCode, WriteTo, CalculateSize and two MergeFrom overloads. I will write the new class in that same shape so callers need nothing special.

The message has two fields. Field 1 is a string, shop_base_configs, which goes on the wire under tag 10. Field 2 is a repeated ShopSaleConfig, which goes under tag 18. For the repeated field I use a static FieldCodec built with FieldCodec.ForMessage(18, ShopSaleConfig.Parser) and a readonly pbc::RepeatedField, and I expose only a getter. The scalar string follows the proto3 rules. It defaults to the empty string, and its setter rejects null through ProtoPreconditions.CheckNotNull. WriteTo and CalculateSize skip it when its length is zero. A one-byte tag plus ComputeStringSize gives its size. The class relies on the pbc alias for Google.Protobuf.Collections. Another protocol file needs a new using for that alias, so I have to check that this file's header already declares it.

I could lean on the reflection-based formatter for ToString, as stock generated code does. That pulls in JsonFormatter, which the native build apparently cannot use. Returning a fixed diagnostic string instead keeps the class buildable there. It also matches how I am writing the sibling classes for bundle activity, gift and payment.

There are a few edge cases. The copy constructor has to clone the repeated field rather than share it; copying the string reference is fine. It also clones the unknown field set. MergeFrom from another instance overwrites the string only when the other one is non-empty, and it appends sale configs instead of replacing them. MergeFrom from a stream sends unrecognised tags to UnknownFieldSet.MergeFieldFrom, so fields the server adds later survive a round trip. Equals compares the string, the repeated list and the unknown fields. GetHashCode hashes the string only when it is non-empty, so a default message and one with an explicit empty string hash the same.

Beyond this file, ShopSaleConfig has to exist as a message with a Parser. I should confirm the descriptor index 2 really names this message and not a neighbour, because a wrong index would quietly attach the wrong descriptor. The sibling message classes for the bundle activity, gift and payment protocols are part of the same work. Their files need the same careful check of field numbers and tags against their descriptors.

Tests should pin down several things. One is a serialise-then-parse round trip with a non-empty base config string and several sale configs. Another is that an empty string produces no bytes for field 1. A third is that two merges concatenate the sale config lists. The last is that an unknown tag in the input is kept and written back out. A further check should be that Descriptor resolves to a message whose fields are numbered 1 and 2 with the expected types. That catches an index mismatch with the reflection table.